The canvas tests that start and stop a study currently block on asynchronous runtime calls with synchronous waits. This risks deadlocks when work has to hop back to the UI thread, and it wraps failures in aggregate exceptions that obscure the real error. These tests should instead run asynchronously end to end, while still checking the same behaviour.

In NothingIsEditedWhileAStudyRuns, the test gets the schema fingerprint by reading .Result on StudyRuntime.OnUi(runtime.Schema). It then blocks on runtime.BeginAsync(...).Wait(), and the finally block blocks on runtime.EndAsync().Wait(). OnUi probably marshals onto the UI thread that the Ui(...) helper also relies on. If so, blocking the xUnit thread on it is fragile and can hang. A failure would also surface as an AggregateException instead of the real exception. CanvasJobTests.ConnectorButtonFollowsTheStudyAndOpensTheDesktop has the same pattern, so I am fixing both the same way.

xUnit supports async Task test methods directly. So I change the signature, await OnUi, and pass its Fingerprint into an awaited BeginAsync. Awaiting EndAsync inside finally is allowed in C#, so cleanup still runs if an assertion throws. The synchronous Ui(...) assertions stay as they are; only the fingerprint lookup and the runtime start and stop become awaits. The tests should still show that edits are refused while the study runs and that the undo list stays empty.